Grid rows whose item has no value can throw when the generated controllers render their cells. The issue-date box reads item.Value.IssueDate, and the document-type label builds its resource key from item.Value.Type.Value, both without checking item.HasValue first. Rows without a value should render empty cells instead of throwing, across all the generated grids that do this.

In this controller the disabled issue-date box sets Value straight from item.Value.IssueDate. The FinancialDocumentType span builds its key by concatenating the prefix with item.Value.Type.Value.ToString() inside the constructor call. The comment there even notes that this read happens before the HasValue check further down. So any row whose item has no value fails here, before that later guard runs. The ValueNode lambdas are deferred, so they are not the immediate problem. I will guard only the eager reads with item.HasValue and pass null when the item is empty. That is the least intrusive fix. Restructuring the generated methods to return early would change what elements get emitted for an empty row.

The same eager read appears in other generated controllers: the WarrantyPurposeType, integration-state, ItemTypeEnum and BaseState spans, and the purposeIdentifier value. They need the same guard, and the comments that describe the unguarded read need updating. I have not checked whether the Type nullable itself can be empty when HasValue is true, so that probably still throws and needs a look. A test should render a row with an empty item and assert that no exception occurs and that the span key and the box value are null. A second test with a populated row should confirm the key is unchanged, for example "Marketplace.Tendering.FinancialDocumentType.3".